The rendering engine has redundant numeric casts scattered around, such as angle tolerance comparisons and trig or rotation calculations, that code analysis flags as noise. They should be cleaned up so the code reads clearly, with no change to how text keys compare or how geometry is computed.

In the TextRenderKey equality code, both the valid path and the invalid (fallback property) path compare angles with Math.Abs of the difference against AngleTolerance, explicitly cast to double. The difference of the angles is already a double, and AngleTolerance either is a double already or widens to one implicitly, so the cast does nothing. Dropping it in both branches gives the same comparison, keeps the strict less-than, and leaves the quick length check first. I am only touching the AngleTolerance cast here; the font size comparison against (double)0.01 keeps its current form in this change.

The same kind of cleanup goes into other rendering files: a float cast on spikeCount, one on fBufferPixelTo2pi, and double casts on vector Y components passed to Math.Acos. In each case the operand already widens implicitly, so results should be identical. A test should confirm that two keys whose angles differ by slightly less than the tolerance are still equal, that keys differing by slightly more are not, and that this holds for both valid and invalid keys.